The data context's model cannot be built: Entity Framework cannot tell which side is principal in the one-to-one links between a cardholder and its biometric, personal-detail and customized-field records, or between a reader and its biometric record. Any use of the context fails until the model builds.

Today OnModelCreating keys every entity on its Guid properties whose names end in "UID". Cardholder and BioDevCardholder, CardholderPersonalDetail and CardholderCustomizedField each hold a reference navigation to the other, as do Reader and BioDevReader. With two reference navigations EF6 cannot infer which end is principal, so building the model fails. The extension records share the owner's UID, so each one is the dependent. I declare each as HasRequired to its owner and WithOptional back. An owner can then exist without its extension, but an extension cannot exist without its owner.

I use the fluent API rather than [Required] or [ForeignKey] attributes. This keeps the entity classes unchanged and puts these rules beside the key convention they rely on. One edge case still needs a look: if a dependent has a second Guid property ending in "UID", the convention gives it a composite key that no longer matches the owner's single UID. Other contexts also need explicit keys for views that have no UID. A test should build each context's model for SQL Server without a database and compile it.